Call-control requests still pass a message-type tag from XmlMessages when they hand their XML to the processor. Other controllers pass the response handler of the object that made the request. Because of this mismatch, call-control replies are not tied to the event on the controller instance that issued the call.

Every call-control request should route its reply the same way the other controllers do. This covers make, hold, retrieve, transfer, conference, forwarding, do-not-disturb, routing, agent state and the monitor start, change and stop variants. Callers subscribed to a response event on that controller should then receive the reply with their userState intact.

Each request method in this controller builds its XML through ServiceProvider.cxg. It then calls ServiceProvider.getXmlProcessor.internalInjectXml with the message, a device id or empty string or null, the caller's userState, and a constant such as XmlMessages.TccMakeCall or XmlMessages.TccMonitorStart. The returned identifier goes back to the caller. In the monitor methods, that identifier is also recorded in PendingMonitorIds, as true when it is non-negative and false otherwise. The comment on GenerateDigits says the reply is matched later by that identifier together with userState.

Other parts of the library use a different pattern. The physical-device-information request in ServiceProvider and the third-party device id and snapshot-device requests in ThirdPartyCallController pass a response handler as the last argument. Those are being aligned on named response events such as OnGetPhysicalDeviceInformationResponse, OnGetThirdPartyDeviceIdResponse and OnSnapshotDeviceResponse. This controller is the odd one out, because it hands over only a type tag. The processor probably has to resolve that tag back to some handler on its own, instead of being told which instance's event should fire. I want the last argument here to be the handler itself, so the reply goes straight to the response event of the controller that sent the request.

The simplest form is to pass this class's own response event or delegate member for each request. Where a descriptive event name exists, I use it: OnGenerateDigitsResponse, OnHoldCallResponse, OnMakeCallResponse, OnReconnectCallResponse, OnRetrieveCallResponse, OnSingleStepTransferCallResponse, OnTransferCallResponse, OnStartMonitorResponse and OnStopMonitorResponse. The remaining requests map to members whose short names (hb, hc, hd, he, hf, hg, hh, hi, hl, hm, hn, ho, hp, hq, hr, hs, ht, hu) are unclear. I have to check each one against its request. For example, hb must be the get-do-not-disturb response and hc the get-forwarding response. A wrong pairing would compile if the delegate types line up, yet deliver the reply to the wrong event. I keep the enum tags out of these calls rather than passing both the tag and the handler. Passing both would leave two sources of truth for dispatch.

The monitor overloads need care. All three ChangeMonitor variants (device, per-call and calls-via-device) share one handler, hh. All three StartMonitor variants share OnStartMonitorResponse. That matches how they previously shared TccMonitorChange and TccMonitorStart. The device argument stays as it is in each overload: deviceId for the device and calls-via-device start, null for per-call, and DeviceToJoin for single-step conference. The PendingMonitorIds bookkeeping around the returned id also stays as it is. The lock held around StartMonitor still serialises concurrent starts.

Beyond this file, the processor's internalInjectXml probably needs to accept a handler in this position for these requests. The XmlMessages constants may then become unused and need a look. Since the shared delegate declarations are being removed from the ThirdPartyCallController file, I also need to confirm that every handler member used here still has a delegate type the processor can invoke with the matching event args.

A test should issue each request against a stub processor and assert three things: the reply reaches exactly the response event paired with that request, the event carries the original userState, and it carries the returned invoke id. For the monitor methods, it should confirm that all three start variants and all three change variants fire the same respective event. It should also check that a negative returned id is still recorded as false in PendingMonitorIds.